A gift's screen-centre weighting is wrong: gifts off towards the top-left or bottom-right are treated as if centred, because opposite offsets cancel. It should fall off evenly in every direction. Also, the debug Easter date should fall in a year that actually gives gifts.

In the per-frame weighting, `Gift` converts its position to viewport space and centres it, so both `s.x` and `s.y` run from -0.5 to 0.5. Then `xy` is computed as one minus the clamped absolute value of `s.x + s.y`. Because the offsets are summed before the absolute value, a gift at (-0.4, 0.4) sums to zero and scores a full 1, the same as the centre. The comment's "0.5" also misstates where the value reaches zero. I will take the absolute value of each offset before adding them. That gives a diamond-shaped falloff that reaches 0 only when |x| + |y| hits 1, which means the exact viewport corners. I will also fix the comment. A Euclidean distance would work too, but it would change the falloff shape everywhere, so I am making the smaller correction. The value still feeds the zoom-scaled calculation that follows it.

Separately, `DEBUG_EASTER_NOW` uses 19 April 2014, but `IsEaster` only gives gifts in the listed years, and the first listed range starts 15 April 2017. The debug switch therefore probably never shows a gift. Moving the date to 15 April 2017 should make it trigger. A test should confirm that a diagonally offset gift gets a lower weight than a centred one.